The test harness's command for starting a level is going to be renamed. "load level" becomes "open level", and every test that drives the game through it has to keep working. The special-token tests call "load level" in many places: between sub-scenarios of the power-up creation test, when switching to level 6 for the web obstacles, when switching to level 29 for the Lightning unlock, and when re-entering a level to check that the bonus power-up help is not shown twice. These tests should use the new command name and keep the same waits and assertions, so the suite stays green.

In the special-token tests, `game.Do("load level", ...)` is the way a level gets (re)started. In some places it resets the board between scenarios. The three five-in-a-row and L/T sub-cases each restart with a "wait 5" before calling `Move`. In other places it enters a specific level after `Save.Level` is set. For level 6 the test then checks that tiles (2,5) and (4,5) have `TabObstacle.Web`. For level 29 it checks `Power(LevelPowerUps.Lightning).Unlocked` and the "help_lightning" form. The bonus power-up test reloads the level to confirm that `formHelpBonusPowerUp` does not appear again once "Bonus_PoweUp" is in `Save.Help`.

The command is being renamed to "open level" in the harness, and that lives in files other than this one. If the old string stays in these tests, the harness will probably fail to find the command. Every restart would then break, and the tests after it would run against a stale board. I'm changing only the verb. The waits ("wait 1" before changing `Save.Level`, "wait 5" after) and the order of calls stay exactly as they are. The timing those waits give the level to finish setting up is the same under the new name.

Keeping an alias for "load level" in the harness would be the other option. I'd rather not have two names for one action, so the callers get updated. There is one sequence to watch: "open level", wait 1, then `Save.Level = N`, then "open level" again. That sequence relies on the command reading `Save.Level` when it runs, not caching it. I need to confirm the renamed command still behaves that way. Otherwise the level 6 and level 29 assertions would quietly run on the wrong level.

Other test files probably call "load level" too, and I need to search the project for every use, including any help text or list of known commands in the harness. For checking, these tests are already the pinning. `Assert.Equal(29, B.Info.Level)` proves the level switch happened. The web assertions cover level 6. `game.NoExceptions()` at the end of each test catches any command the harness doesn't recognize. If all of these pass, the rename is complete for this file.